Several of our C# game scripts still import Boo.Lang and Boo.Lang.Runtime. They call RuntimeServices.op_Addition just to join a string and a value for GUI labels and debug logs, such as the "Your Score" label. This ties the project to the Boo runtime library, which we want to drop. The scripts should build and run without any Boo reference, and every label and log message should read the same as it does now.

In this script, OnGUI shows the score label in two places: in the branch where firsttime equals flag, and in the else branch that offers "Restart Game". Both build the text by calling RuntimeServices.op_Addition("Your Score     ", Mainrunscript.score). That is the file's only tie to Boo, apart from the two using lines at the top. The Boo helper does nothing plain C# can't do. When a string is concatenated with a non-string, C# calls ToString on it, so "Your Score     " + Mainrunscript.score should give the same text. The score type isn't stated in this file. For a numeric value, the one thing to confirm is that the old dynamic addition formatted it the same way as ToString. A null value would become an empty string under C# concatenation.

I'm removing both using directives and swapping each op_Addition call for the + operator. Keeping the Boo import would defeat the goal. The same swap is needed across the other scripts that use the helper: debug logs, the score label, the stats list in the score menu, and the trigger log in the car script. Scripts that import Boo without calling it just lose the using lines. Afterwards, a build with the Boo assembly gone should succeed. A quick play-through should show the same "Your Score" text in both OnGUI branches.